When the game scene is built for the tests, the background music does not start, so nothing covers it. Other audio sources may also play when they should stay silent. Music should play on boot, only game music should sound, and tests should check both. The rank score should be submitted once when the infinite run ends.

The scene builder adds an AudioSource with the bgMusic clip to GameLoader while the object is already active. In a loaded scene, objects wake only after they are fully set up, so play-on-awake starts the music. Here the source probably wakes before it has its clip, so the music never plays. I will keep the loader inactive while I add its components and turn it on afterwards. That matches how a loaded scene behaves and leaves GameLoader itself alone. The other sources, the sound manager's sfxSource, the fail screen's bgMusic and each ball's bounce, should not play when they wake, so I set playOnAwake to false on each of them.

In the test for job 20 I assert right after Boot that G.resMgr.mainBGMusic.isPlaying is true. In the infinite-end test I tighten the rank check. It now requires exactly one log line containing "LyGameRank.submitRankScore 1", where before it only required one or more. That catches a score submitted twice.